A SPLINE that a DXF file defines only by fit points, with start and end tangents, does not reliably run through those fit points once read. This is most visible when the points sit off the z=0 plane. The sampled curve should start and end on the first and last fit point and pass through every fit point in between.

When the interpolation system is built from the fit points, `matrix_B` is filled only for j < 2. The Z column of the right-hand side is never set, so a curve at z=1 is solved as if its interior data were at z=0. The loop needs to cover all three coordinates. The length used along the way is also rough. `BSplineGuassLengendre` applies its 5-point rule once over the whole [left,right], but the integrand is only smooth within a knot span. I want to split the interval at the distinct interior knots and sum the rule over each piece. A higher-order single rule would still straddle the kinks. The single-point evaluator computes a `TotalLength` it never uses, so I'll drop it.

The test uses five fit points at z=1 with tangents given through codes 12/22/32 and 13/23/33. It pins both endpoints to 1e-6 and requires some sample within 0.002 of each fit point. A separate check confirms the length of a straight multi-span spline is 5.